The property-grid support code for report properties uses throwaway local names in a few places. In the serialization check on the custom property descriptor, the value being tested is just "o". In the integer and float range converters, the validation message is held in "sTemp". Readers have to trace each use to learn what these variables hold. I want these locals to have names that say what they contain, so the code is easier to review and maintain. This is readability work only: serialization decisions, conversions, thrown messages and return values must not change.

The descriptor's ShouldSerializeValue has a branch that does not defer to basePropertyDescriptor. In that branch it reads the component's current value into a local called o. It returns false when o is null. Otherwise it returns whether o differs from m_Property.Def.Value, or from null when no Def is set. The range converters follow one pattern four times. The integer and float ConvertTo and ConvertFrom methods each build the string "The scope of the value is:(" + Min + "-" + Max + ")" into sTemp. They throw an ArgumentException with that text whenever the parsed value falls outside Min and Max. They also throw it for non-string input in ConvertFrom, and a bare catch rethrows it for any other failure. The names o and sTemp say nothing about their role, and that is the whole problem.

I'm renaming o to currentValue, because it is the value currently on the component, compared against the spec default. I'm renaming sTemp to rangeMessage in all four converter methods, because its only use is as the exception text describing the allowed range. Each rename covers every reference inside its method, including the throws in the catch blocks, so the message a caller sees stays byte-for-byte the same.

The repetition suggests other fixes. One is pulling the message construction into a shared helper. Another is collapsing the pattern of declaring the variable as an empty string and then assigning it. A const will not work, because the text depends on the instance's Min and Max. A helper would need a home that both converter classes can reach. Either change widens the edit beyond naming and makes it harder to confirm that nothing behaves differently. I'm keeping this to pure renames so the review stays mechanical. In the same spirit, I'm leaving the second null check in ShouldSerializeValue in place. It tests m_Property.Value == null together with the local being null, but the local can never be null there because the earlier check has already returned. Tidying that can be its own small change.

The real risk in a rename is collisions. A local named rangeMessage or currentValue could silently shadow a field or property of the same name on the converter or descriptor classes. C# accepts that without complaint, and later edits could then pick up the wrong one. I still need to check those classes' members for either name. A clash with a method parameter would fail to compile, which is easy to spot. I should also search the surrounding comments for sTemp, so no comment refers to a name that no longer exists. The comment giving the sample message text stays accurate as it is.

Nothing outside these methods should need to change, since locals are invisible to callers. That is probably true for the rest of the project as well, but a quick search for sTemp elsewhere in the file is cheap.

Tests should pin down behavior that must survive the rename. For the integer converter, with Min 0 and Max 255, the test should check:
- an out-of-range value throws ArgumentException with exactly "The scope of the value is:(0-255)"
- a null or non-string value passed to ConvertFrom throws that same message
- " 007" converts to "7"

For the float converter, the test should check that "2.50" comes back as "2.5" and that out-of-range input throws the range message. The float cases probably need a fixed culture, because float.Parse and ToString follow the current culture. For the descriptor, the test should check that a null current value is not serialized, that a value equal to the default is not serialized, and that a differing value is.